Some methods assign a value to a temporary variable only to overwrite it or return it straight away, which makes them noisier to read. I want these spots tidied so each value is built where it is declared, with no change in behaviour.

When the code looks up enrolled students, it declares `sql` as an empty string and then reassigns it to the full SELECT on `dbo.AlumnosInscripciones`. The empty value is never read, so the extra declaration is noise. I'll build the query directly in the declaration. A constant won't work here, because the text depends on `claves`, `CLAVE_CICLO_ESCOLAR` and `PERIODO`. The query text has to stay character-for-character the same, including the spacing around `AND(` and the `id_edo_inscripcion = 1` filter, so that `consultaDatos` gets exactly what it gets today.

The cycle-description helper in the other file has the same pattern: it stores the result in `desc` and then returns it. That helper should return the conditional expression directly. A test should confirm that the enrolled-students lookup returns the same rows as before. It should also confirm that the description still gives "AGO-DIC 2023" for S1 and "ENE-JUN 2024" for S2 when the key is "2023-2024".